When I press Quit in the in-game menu, the confirmation popup appears to ask about returning to the main menu rather than about quitting the game. The Quit question should speak about quitting, in every language, so players know what they are confirming.

The menu test already covers the Quit flow. It opens and closes the options menu with Escape, clicks QuitButton, presses Escape to answer No, then checks that no popup is open and that EngineHost.QuitRequested stays false. Nothing checks what the popup actually says, so the Quit confirmation can wrongly mention the main menu. The likely cause is that the Quit button reuses the main-menu question's text or key. I still need to find where the Quit handler builds its popup message and give it a quit-specific question. That probably means new localized strings for each language.

In the test, right after the click, I read the text of popupText through the PopupController wired on the persistent object. I assert it does not match the case-insensitive pattern "men[uü]". The ü covers "Menü", the German spelling. A negative match does not fix the exact wording, and it holds only under locales that spell the word "menu" or "menü". The existing Escape and QuitRequested checks stay as they are, so the No answer is still covered.